Callers of the OMP interface cannot currently describe a raster scan on their own. IRasterScanParams is only an interface, so a test host or caller that wants to start a STEM scan has nothing to fill in and pass to the driver. They need a plain, settable parameter object with sensible defaults.

Right now the interface file declares IRasterScanParams with DwellTime, Binning, Size, SelectedScanArea, SelectedScanSyncMethod and EnabledSegmentNames, but it has no concrete type. The new host verbs drive the driver layer through the OMP interface on the simulated microscope, and any scan job there has to hand over raster parameters. Without a public class, every caller would have to write its own implementation. I am putting a simple settable class next to the interface rather than in the host. That way any consumer of the interface can use it, and it stays a plain data carrier.

For defaults, Binning starts at 1 and Size at RasterScanImageSize.Full. A caller that only sets DwellTime then gets an unbinned, full-frame scan instead of zero binning. DwellTime, the nullable scan area, the sync method and EnabledSegmentNames are left at their defaults, so EnabledSegmentNames starts out null. Code that reads it probably needs to tolerate null, and I should check that. Since IStemDetector now derives from IScanningDetector, STEM detectors are the natural users of this class. A test should confirm the defaults and that the values round-trip through the interface.